Inside Host, the private helper that builds a slash-separated hierarchy path for a Transform is named Path. That name hides System.IO.Path within the class and reads as a file-system path. It should get a distinct, clearer name, with behaviour unchanged.

The static helper Path(Transform t, Transform top) walks up from t through its parents, prefixing each parent's name with "/", until it reaches top or the root. Shown uses it to match UI Root descendants by path suffix, and the dump routine uses it to print each element relative to an anchor. Because a method named Path lives inside Host, any bare reference to Path in the class binds to this method group rather than to System.IO.Path. That probably gets in the way of using Path.Combine and similar calls here, and it also confuses readers. Fully qualifying System.IO.Path at every call site would work around the clash, but that leaves the misleading name in place. Renaming the helper fixes the cause.

I'll call it PathName and update its two callers, the EndsWith comparison in Shown and the Console.WriteLine in the dump. The body and the null/top stop condition stay exactly as they are, so output is identical. The helper is private, so nothing outside the class should need changing, though I still want to search for other references. A test should check that Shown still finds a nested object by a partial path and that the dump lines keep their format.